When a cell-input setting (such as a check box) is saved for a column, it is stored in the cell-control table, but reopening the document does not show that input over the column's cells. Users expect a reopened document to show the configured check box in each row. Ticking it should write the value to the cell and keep it after the next reopen.

Today the test CellInput_FullSettings_AreSavedForTheColumn only checks persistence. After the settings dialog runs, it reads tCellControlSelect for the root and asserts that the row for ColA's AbsoluteIndex has ControlType 101. Nothing checks that a freshly loaded document reads those rows back and puts a live editor on the column. So the feature can look finished while the reopened document shows nothing. The loading and rendering side is probably elsewhere in the engine, and I still need to look at how the document builds its per-cell controls from the saved rows after a reopen.

I am renaming the test to say the settings are also shown, and extending it past the save. It reopens the host, expands all rows from the "合计" row menu, waits, and refreshes the tree so cell bounds are valid. Then it finds a visible UCCheckEdit among the document's controls whose Top equals the "行1"/ColA cell top plus the tree's Top. That offset matters because the controls sit on the document, not inside the tree. The test clicks its inner checkEdit1, reopens again, and asserts that ColA on "行1" displays "1" once trimmed. That pins both the display and the write-back, and it needs System.Drawing for Rectangle.